The Xmled6 element classes each build their particleInfo qualified names with a different hard-coded namespace string, such as "Xmled_tables", schema file names, or various CSTA URIs. Elements in real Edition 6 documents therefore don't match. All classes should resolve child elements against one consistent namespace.

Right now this class builds its particleInfo table of XBQualifiedName entries with the literal "Xmled_tables" as the namespace for Lamp, PrivateData, LampLabelInAck, ButtonInAck, LampColorInAck and PrivateDataInAck. The sibling classes in Com.Garlabex.Csta.Xmled6 each use some other literal: ed4, ed5 and ed6 URIs, a Cisco extension URI, a PO URI, even "object_al_3_4.xsd". Decoding compares incoming element names against this table, so the namespace has to be the same one the documents actually carry. Every class is probably drifting out of line with it. I'll point every entry at _call_detail_record.NS_URI, which gives one source of truth, instead of fixing each literal separately and risking fresh drift.

The local names and their order must stay exactly as they are, since decodeContent indexes by position. The other classes get the same change. Some also drop unused asn1 runtime usings, or have their xbinder using normalised to com.garlabex.xbinder.runtime. A test should decode a Lamp/PrivateDataInAck document in the shared namespace and check that each element lands in its field.